Today a comment that a customer card still uses cannot be deleted at all. Users should instead be warned that the comment is referenced, and be able to go ahead and delete it. On confirmation, the cards' links to the comment should be cleared, not left dangling.

PerformDeleteValidation in the comment service calls IsCommentReferencedByCard. If that finds a reference, it adds a RecordHasOtherReferences result with Severity.Error, and that hard-blocks the delete. The validation pipeline already tells errors from warnings. Lowering the severity to Warning is probably enough for the unconfirmed DeleteItem overload to return false with the results, while a plain DeleteItem goes through. I would rather use that pipeline than add a separate force flag. A warning-level delete leaves a card with a SaleCommentId that points at nothing, so OnBeforeItemDelete has to null out those links. I still need to check whether it does that today or needs writing. I'll update the comment above the check to say this.

The existing test expects a validation exception. I'll rewrite it so that the first DeleteItem(usedId, out results) returns false and reports RecordHasOtherReferences, and the comment still exists. A second, confirmed DeleteItem should then remove the comment and leave the customer's SaleCommentId null.